The device auto-discovery wizard's table of found devices comes up without the columns it is meant to have: Add, Title, Model, Address, Port, User and Channels. The same thing happens in the found-servers table, the initial-setup users table and the system-upgrade tasks table. Users cannot tick devices to add or see what was discovered. These tables should show all their declared columns again, so that discovery, setup and upgrade can be used from the console.

The FoundDevicesTableView constructor calls GridViewBinder.NewColumn and NewTextColumn for each column and ignores what they return. It looks like these methods only build a column description and do not register it with the binder. If so, the grid gets no columns, which matches the empty tables. The same ignored-return pattern is in FoundServersTableView, UsersTableView and the upgrade tasks table, so they probably fail the same way. The least intrusive fix is to pass each built column to GridViewBinder.AddColumn. I could instead make NewColumn register the column itself, but other callers may rely on building a column and then adjusting it before adding it. Changing that behaviour could add columns twice. I still need to check how other views use it. Keeping the calls explicit at each site also keeps the column order the same as it is declared.

All four tables need the same treatment so none is left blank. The new wizards tests drive DeviceAutoDiscoveryViewModel through OnSearchCompleted and AddCommand, and check that the found item is selected by default and that the device is created with its hardware id. A view-level check should also confirm that the grid ends up with seven columns in the declared order, with the Add column bound to IsSelected.